In the home screen book setup code, the local variable that holds each newly created book object is named `prefab`. That name is misleading. The value returned by CreateExternalAppBook, CreateQuestionBook and CreateSnsBook is the created book object that gets handed to the panel, not a prefab asset. Readers can mistake it for the template and wonder whether the asset itself is being changed or added. Please rename these locals in the external-app, enquete and SNS setup methods so the name says what the value is. Behaviour must stay exactly the same.

Today the external-app and enquete setup loops, and SetupSnsBookData, each call a Create*Book helper with an index. The loops pass i + 1 and the SNS method passes 1. Each stores the result in a local called `prefab`. The code then gets DownloadBookItem, EnquateBookItem or NoticeBookItem from it, records that item in mOtherList, mEnquateList or mSnsList, and passes the same object to AddItem on _panelCtrl, or on _noScrollPanelCtrl when _panelCtrl is null. Since the object is used as a live item in a panel, it is probably an instance and not the asset. In Unity code, "prefab" usually means the asset, so the name suggests the opposite of what happens.

I'll rename the local to `bookObj` in all three places. It is short, it fits next to the existing `book_item`, and it says this is the book's object as opposed to its component. I also thought about `instance` or `go`, but `bookObj` reads better beside `book_item`. I considered changing the Create*Book helpers or their return types as well, but that widens the change for no benefit. The problem is only the local name. Each variable is scoped to a single method or loop body, so nothing outside these methods refers to it and no other file needs to change. I do need to replace every use: the GetComponent call and both AddItem branches in each method. A missed one would fail to compile rather than fail silently.

This is a pure rename, so there is no new logic to test. The existing behaviour is what has to be preserved. The ordering by asc_order stays, the indices passed to the creators stay, each list gets the same items, and each object is added to whichever panel controller exists.